In the asphalt property controls (Spurbildung, PSV, Kalkhydrat), two things go wrong. First, the checkbox state from the layer data is only applied while lots are being added. With no lots it is never applied, and with several lots it is re-applied once per lot. Second, when a lot's measured value falls in the "no acceptance" band but its gap has no factor, the deduction label, the sum of deductions and listeners are not updated, so stale values stay visible. Both should behave consistently.

In the setup method, the block that sets `IsEnabled` from `le.SpurbildungEnabled`, `le.PSVEnabled` or `le.KalkhydratEnabled` sits inside the per-lot loop. With zero lots it never runs, so the control keeps whatever enabled state it had. With many lots it re-runs, and setting `IsEnabled` probably recalculates every lot already added. I will move the block after the loop so it runs exactly once. For Kalkhydrat I also set `seEP.Enabled = false` after assigning `IsEnabled`. The setter probably re-enables child editors, and the EP editor has to stay locked to `AnteilKA`. How the setter treats `seEP` still needs a look.

In the deduction calculation, the branch for a value in the no-acceptance band without a matching factor colours the labels and then returns. That return skips `SetAbzugLabel`, `SetSumAbzuege` and `AbzugChanged` at the end of the method. So the lot's previous deduction text and the sum stay on screen, and dependants are never told. I could copy those three calls into the branch, but that duplicates the tail and can drift. Setting `KeineUebernahme = true` and falling through lets the shared end-of-method handling run. That handling probably already covers the not-accepted case. I need to confirm that it does not overwrite the colours this branch just set.

A test should use a real form. It checks that PSV 46 against 50 gives the expected deduction. It then sets the lower no-acceptance limit to 10 and enters 44. At that point the lot must be marked `KeineUebernahmePSV`, its `AbzugInfo` must be cleared, and the sum label must read "Summe Abzüge: - ". Finally it resets the value to 50 so later assertions are unaffected.